The host window's members have meaningless names such as `bpu`, `baa` and `aza`, so it is hard to tell what a call site does. The method that fills a combo box with items should get a descriptive name so that the modem configuration code can be read.

In the modem settings code, the host window's `bpu` method is called twice. Each call passes a combo box (`ChoiceBox669` or `ChoiceBox671`) and the dictionary built by `CommonParam.Dict_Vazby(CreateComboItems(...))`. The loops that come next walk the combo's items to pick a selection. So the method clearly fills the combo box, but the name `bpu` says nothing about that. I am renaming it to `FillComboBox` and leaving the arguments and everything around the calls alone. Behaviour does not change.

This is part of a broader naming cleanup on the host window. `baa` becomes `CurrentAccess` and `aza` becomes `NotificationPanel`. The definition of `bpu` has to be renamed along with every caller, and I need to search the rest of the project for other uses. If anything calls it through reflection or by a string name, it would break silently, so those spots also need a look. A successful build is the main check. A quick test should confirm that both combos are still filled and the same item is selected as before.